Diagram shape code keeps casting element, entity and diagram references to PropertyMap or Element before it reads a property. These casts clutter every call site and fail at runtime if the reference is not that type. I want the property reads to go through the reference's own interface so the code is simpler and cannot throw InvalidCastException.

Right now setSourceQualifier and setDestQualifier take this.ElementEntity, cast it to PropertyMap and then call getPropertyValue(propertyName). Each result is passed on together with a new PropertyShapeInplace for the same property. The cast only exists because the declared type of ElementEntity probably used not to expose getPropertyValue. Other shape, decorator and tool code does the same thing, both with PropertyMap and with Element for getUniqueName. Some comments even warn that the cast throws if the reference is not that type. If the entity interface now exposes these members, the casts add nothing and only bring a failure point. I am dropping them and calling the method on the reference itself, which is simpler than adding type checks or keeping the casts.

The same cleanup applies to every call site in the related files: label attachment, hyperlink and requirement styling, the stereotype helpers, the read-only decorator, compartment state, and the project config lookup. Calls that already go through a null check, such as getRegistrationClass, keep that check. I still need to confirm that the declared type of every reference really offers getPropertyValue, hasProperty, properties and getUniqueName, or the code will not compile. Behavior should not change. A test should check that the source and destination qualifiers still show the named property's value, including when the value is null.